When a business partner search matches several partners, the app opens a picker page. Picking a partner there should return to the business partner page with that partner filled in. Today the chosen partner does not reliably show up on the partner page, so the user cannot finish selecting a partner after an ambiguous search. The picker selection needs to reach the partner page, and a UI test should guard this flow.

The collection view behavior now converts the SelectionChangedEventArgs through its Converter whenever one is set. It calls CanExecute with that converted value first and falls back to the raw event args only if the command rejects the value. The picker pages use Command<SelectionChangedEventArgs>, which wants the event args themselves. If the converted value happens to pass CanExecute, or the typed command throws or acts on the wrong value, the selection never reaches the picker's handler the right way. I would rather decide up front which value to send. If the command is a generic type whose first type argument accepts the event args, I pass the args unchanged. Otherwise I pass the converter's output, as before. Then I drop the fallback branch. This is more predictable than trying two parameters in turn. Commands that are not generic still get the converted value. A generic command whose type argument does not match the args also still gets it.

The test should cover the whole path. It logs in, opens BusinessPartnerPage, and searches "s" so that several partners match. It waits for BusinessPartnerPickerPage and sets SelectedItem on fro_ListView_BusinessPartnerPicker to "Dodávateľ Kovo a.s.". It then waits until the partner page is current again and Document_BusinessPartner.Name equals that name. The search probably needs to match more than one partner in the test fixture's data, which I should confirm.